Several names in the Journal code are misleading or break C# conventions. There is the bitmap helper ReSizeBitmap, and there are PascalCase local variables for image dimensions. Elsewhere there are vague names like temp, s2 and _id, plus a misspelled listener class. Rename them so they read clearly, without changing behaviour.

In this file, the public static helper ReSizeBitmap decodes a reduced copy of a byte array. It reads only the size first, then decodes with a power-of-two sample size. The sample-size calculation copies options.OutHeight and options.OutWidth into locals named Height and Width. Those names look like properties and clash with the camelCase used elsewhere, including the reqHeight and reqWidth parameters. I am renaming the method to ResizeBitmap and the locals to height and width. The loop logic stays exactly the same. It still doubles sampleSize while both halved dimensions divided by it remain at or above the requested size. An image at or below the target still stays at sample size 1.

Because ResizeBitmap is public, every caller must be updated in the same pass. I have not checked where it is called, so I will search the project for ReSizeBitmap. In the entry view activity I am also renaming the locals temp to fontStyle and s2 to fontSize. I am renaming _id to _position because it holds a list index, not a database key. I am renaming the misspelled dialog listener classes to OkDialogClickListener and a matching NoDialogClickListener, and their usages have to change too. No test changes are needed beyond confirming that the project builds and that resized images look the same as before.